The boolean state properties on the vehicle hub (braking control, ABS, hand brake, traction control, angular velocity control, on ground, in the air, far from ground) read and write their bits through a shared table of bit identifiers that other classes also lean on. It is hard to tell which bits belong to which class, and a subclass such as the axle could quietly reuse a position the hub already owns. Each class should own and name its own flag positions, with consistent naming across the vehicle code, and every public property should keep behaving exactly as before.

Right now every flag property in this hub class passes a member of BaseMechanismFlags straight into _flags.GetBit and _flags.SetBit, with no cast. The members keep the property's "Is" prefix, as in IsBrakingControlEnabled, IsOnGround and IsFarFromGround. Other classes do the same thing with their own shared identifier sets: EntityFlags in the axle, BitId in the dynamics class, MechanismStatus in the mechanism base. Nothing in the names says which class a bit belongs to, and the naming differs from one file to the next.

The real risk is inheritance. Axle derives from Hub, and its IsSimulated property writes into what is probably the same _flags field. With one shared pool, or with separate pools that nobody lines up, it is easy for two levels of the hierarchy to claim the same bit index. If they do, turning on simulation on an axle could silently flip something like the hand brake or the on-ground state. I want each class to have its own enum of positions, named for the class. The hub gets one, the axle gets AxleFlag, the mechanism gets MechanismFlag, the dynamics class gets DynamicsFlag, and the motorcycle dynamics gets MotorCycleDynamicFlag. Members drop the redundant "Is" prefix, so the hub's become BrakingControlEnabled, AbsControlEnabled, HandBrakeEnabled, TractionControlEnabled, AngularVelocityControlled, OnGround, OnAir and FarFromGround.

Call sites cast to int. The other option the code suggests is adding enum-typed overloads of GetBit and SetBit on the bit container. But that container is shared by unrelated classes with different enums, so I would need a generic or a separate overload for each enum. A plain cast keeps the container ignorant of who uses it, and it matches how the axle and mechanism files already call it. The public property names, their attributes, and their setter access levels (internal or protected) stay exactly as they are, so callers and the debug inspector see no difference.

The edge case I have to get right is numbering. The enum values must not collide between a base class and its subclass if they share the field. The axle's values probably need to start after the hub's last value, and the hub's after whatever its own base uses. If _flags is ever serialized or compared as a raw integer anywhere, the existing numeric positions should be kept too, not just the names. I still need to check whether BaseMechanismFlags held explicit values that anything depends on.

Other files move along with this one. The axle, both dynamics classes, and the mechanism base switch to their own enums. While I am touching the same area, a few related names get clearer too. The Axis members X and YAxis become Lateral and Vertical at their call sites, and the FX event types become StartFxEvents and StopFxEvents. Once nothing references the old identifier tables, they should go, and I should search the project for any remaining users before deleting them.

A test should set each hub property to true and then false in turn. Each time, it should assert that only that property changed and every other flag kept its value. It should do the same on an Axle instance and include IsSimulated, to prove the subclass bits do not alias any hub bit. It should also run a quick round trip on the dynamics and mechanism flags, to confirm each getter reads back what its setter wrote.